The e-fatura client has two problems. When the invoice JSON arrives wrapped in a "JsonFile" string, a JSON document is parsed from it and never disposed, so its pooled buffers leak on every fetch. Marking a document as processed also reports success when only one of the two flag calls (OKUNDU, MUHASEBELESTIRILDI) went through. That hides a partial failure and can leave the invoice half-flagged on the provider side.

In the invoice fetch path, if the root has a "JsonFile" property that is a string, I call JsonDocument.Parse on its contents and keep only its RootElement. The document itself is never disposed. JsonDocument rents pooled memory, so every wrapped invoice leaks a rental. I can't use a plain using around the parse, because root has to stay valid while EfaturaInvoiceMapper.Map runs. Instead I keep a nullable JsonDocument, assign it inside the ternary when the string branch is taken, and wrap the Map call in using(inner). A using on a null reference is a no-op, so the object-valued JsonFile case and the unwrapped case behave exactly as before. The outer doc's disposal I'll leave as is and check separately.

The flag method sends two SetDocumentFlag GETs and returns true if either response is non-null. A caller seeing true probably assumes the document is fully marked, but the accounting flag could have failed silently. I'm changing the result to require both responses. That is stricter, so callers that retry on false may now re-send OKUNDU; setting a flag to 1 again should be harmless. A test should cover three cases: a wrapped string JsonFile still maps correctly, one null flag response yields false, and both non-null yields true.